When a scene fade is requested while another one is still running, the request is dropped with a warning unless the caller forces it. A forced request runs its fade alongside the running one. Requests should instead wait their turn, so no scene change is lost and fades never overlap.

Right now RequestSceneTransitionFade checks the static transitioning flag. If a transition is in progress and force is false, it logs a warning and returns. The caller's on_done never fires, and the scene it asked for never loads. With force set, it starts a second DoTransition coroutine that fades and loads in parallel with the first. Neither outcome is right. I'd rather queue the request than drop or overlap it. The simplest way is for DoTransition to wait, yielding a frame at a time while transitioning is true, and only then claim the flag. That keeps the fade, load and callback order unchanged for each request.

With waiting built in, force has no meaning, but callers pass that bool positionally. I'll rename it to from_player and document that the fade is the same either way, rather than break every call site. Probably worth a look at what those callers meant by force.

One edge case: if two requests are waiting when the flag clears, the first to resume sets it true before yielding, so the other still sees it true and keeps waiting. Proper FIFO would need a queue.

A test should request two scenes back to back and assert that both on_done callbacks fire, in order, and that the second scene ends up active.